The app now keeps open tabs between runs, so UI tests that start the app inherit tabs left over from earlier test runs. Each test should start as a true first launch, with no saved tabs, so results stay repeatable and do not depend on run order.

The test setup sets TORTAREX_API_URL to the mock server's URL and TABBEDAPP_APPID to "31". It then constructs Droid.MainApplication with IntPtr.Zero and DoNotTransfer, calls OnCreate straight away, and launches MainActivity. The app probably now writes its tab state to files under the application's files directory. When that happens, a test run picks up whatever tabs the previous run left behind, and its assertions about the initial screen become flaky.

The fix is to keep the application instance in a variable and, before calling OnCreate, delete every file in application.FilesDir.AbsolutePath. Doing it before OnCreate matters, because restoration probably happens during startup. I delete all files rather than one named file so the setup does not need to know the storage file name. Subdirectories are not touched, and GetFiles is not recursive, so I still need to check where the tab state is actually stored. A test should confirm that the first screen shows only the default tabs, even right after another test that opened extra tabs.